The editable value labels on the drag-line pages respond more and more slowly the longer the graph is used, and one edit seems to be applied several times. After each line drag or value update, editing a label should trigger its change handling exactly once, however many drags came before. The same fix is wanted on every page that has these labels.

After a drag or value update, the code does `dynamicLabel1.TextChanged += current_changed` on the current object, in both the early-return branch and the normal path. It does the same for the hysteresis label after setting its text. The comment there says the handler is still attached at that point, so nothing seems to detach it first. Each `+=` therefore adds another delegate, and `current_changed` runs once more per edit for every drag so far. That explains the slowdown and the repeated work. The fix is to drop these re-subscriptions and rely on the one subscription made when the label is set up. I still need to confirm where that setup happens. I prefer this over pairing each `+=` with a `-=`, because the hysteresis update is meant to run `current_changed` anyway.

Before deleting anything, I need to check that no `-=` elsewhere on these paths detaches the handler. If one does, removing the re-attach would leave the label dead. The same pattern appears on the other pages, including the Low_Power_Threshold and Low_Power_Thresold_Hyst labels, so they need the same change. A test should drag a line several times, then edit its label, and check that `current_changed` fires exactly once.